The DIAN SOAP response handling carries leftover clutter that makes it harder to read and review. There are temporaries that are assigned and immediately returned, objects created only to be overwritten on the next line, and a second variable that just aliases the attached document. Most confusing of all, the error comment is built by repeating the same two queries whose results already sit in local variables that are never used. I want this code tidied so each value is computed once and used directly. Every observable result, including the serialized response, the comment text and any exceptions, must stay exactly the same.

The class builds and sends DIAN status requests and then turns the replies into an attached document. Several spots do redundant work. `getNonce` stores `Guid.NewGuid().ToString()` in a local only to return it. In both status paths, `xmlRootElement` is set to `new XDocument()` and then immediately replaced by `XDocument.Parse(soapCliente.NodoRespuesta)`, so the first allocation is dead. After `adoc` is built, an `AttachedDocumentType responsedian` is created with `new` and then reassigned to `adoc`. The freshly constructed object is thrown away and `responsedian` becomes only another name for the same reference, which is what gets passed to `Funciones.XML.SerializarAttach`.

The most misleading case is the error branch that fills `soapResponse.Comentario`. It computes `Mensaje` by joining every `errormessage` descendant with "//-//", and `CUNE` from the first `xmldocumentkey`. It then ignores both locals and reruns the same two LINQ queries inline to build the comment. A reader has to check that the two expressions really match, and the unused locals probably draw compiler warnings as well.

The fix is purely local. I return the Guid string directly, drop the dead `new XDocument()` assignments, pass `adoc` straight to `SerializarAttach` in both the invoice and event paths, and build the comment as `Mensaje + " CUNE: " + CUNE`. I considered moving the repeated `Descendants().Where(r => r.Name.LocalName.ToLower() == ...)` pattern into a helper, since it appears everywhere in this file. That would widen the change and touch lines whose exact behavior, such as `FirstOrDefault` versus `LastOrDefault` for `issuetime`, I want to leave alone for now. The same kind of cleanup applies to the neighbouring SOAP utility and payroll builders, where temporaries and a redundant `ToList()` before `ToArray()` go away. This file only needs its own share.

The edge cases concern when exceptions happen. In the comment branch, if no `xmldocumentkey` element exists, `FirstOrDefault()` returns null and `.Value` throws. Before the change, the `CUNE` local already throws at that point, ahead of the inline recomputation, so the exception is the same and is raised at the same place. Using the locals also keeps the evaluation order: `Mensaje` is computed first, then `CUNE`. Removing `new XDocument()` changes nothing, because the constructor has no side effects and `Parse` either succeeds or throws exactly as before. Because `responsedian` was always the same reference as `adoc`, serializing `adoc` produces the same XML. The text replacements that follow ("utf-16" to "utf-8" and the two CDATA markers) still run on that output unchanged.

Nothing outside these methods needs to change. `getNonce` stays `protected` with the same signature. `soapResponse.NodoRespuesta`, `IsValid` and `Comentario` are still filled in the same order and from the same sources.

A test should pin down equivalence. For a sample GetStatusZip reply, the invoice and event paths should produce the same `NodoRespuesta` string as before, including both CDATA sections and the utf-8 rewrite. For a reply carrying several `errormessage` elements and a document key, `Comentario` should read the joined messages, then " CUNE: ", then the key. A reply with no `xmldocumentkey` should still throw the same null reference exception. `getNonce` should return a string that parses as a Guid and differs between calls.